The GPS trail overlay has settings for showing turn instructions, showing collecting points and a minimum stop time, but nothing uses them to pick out which trail points count as events. The overlay should expose those points, filtered by its current settings, so the renderer can draw them.

Today the overlay class only stores its settings: m_showTurnInstructions, m_showCollectingPoints and m_minStopTimeInMinutes, the last behind a plain setter. It also holds m_gpsTrail, whose Points list is the Track's point list, the same name the rest of the trail code now uses. I am adding a read-only enumerable property that filters m_gpsTrail.Points with LINQ Where. A point is kept if it is a street intersection and turn instructions are on, or if its ActivityType is Job and collecting points are on, or if its StopTimeInMinute is at least the minimum stop time. The stop-time test has no toggle, which matches the stated intent.

I use lazy LINQ rather than building a List because each read then reflects the current settings and points without caching. Track.InstructionEvents covers only intersections, so it cannot replace this filter. One edge case: with a minimum of zero, every point passes, assuming stop times are never negative. Points matching several conditions still appear once. Tests should toggle each flag, cover a stop exactly at the threshold, and check an empty trail. I also need to add the System.Linq and System.Collections.Generic usings.